When PDF to text converts only part of a document, the extracted pages go to a temp-folder file named after the source. If the source itself already lives in the temp folder, it gets deleted and overwritten. A partial conversion should always leave the original PDF untouched.

Right now frmPDFtoTxt sets gstrAppLocalData to Path.GetTempPath(). For a partial page range it builds the temp path from that folder plus the source's file name, calls File.Delete on it, and then extracts the pages there. If the user's PDF sits directly in the system temp folder, that temp path is the source file itself. The source is deleted before ExtractPages even reads it. A full-range conversion uses strSourceFile directly, so only ranges are hit.

I'll switch gstrAppLocalData to the shared PDFSuper.gstrAppData subfolder and name the temp file with a fresh Guid plus ".pdf". The subfolder alone isn't enough, because a source could still live in that folder. The Guid name can't match a user file, so the File.Delete before extraction is harmless. gstrAppData must actually exist now, so that initializer should create the directory. The test should make a source PDF directly in the temp folder, run a ranged conversion, and assert the source still has all its pages.